The planet class and the boss class both have methods whose parameters are named `a` and `b`. These are Strike_Planet and Next_Planets. A reader cannot tell what the values mean without tracing the callers or reading a doc comment, and the doc comment on Next_Planets has to explain the letters. Please give these parameters names that describe what they hold: the strike force, the reward tier, and the percentage to show. Game behaviour must stay exactly the same. This is purely a readability change for whoever maintains the reward logic next.

Strike_Planet(float a) stores its argument in force_Clrack and then calls Clrack_Piece. Next_Planets(int a, float b) first increments planet_Number_Destroy. It then switches on `a` across reward tiers 1 to 4. Each case resets phantram_Text, sets pow_Text to a random range, and casts `b` to int into phantram_Int. The doc comment already says that `a` is the reward tier from 1 to 4 and `b` is the percentage to show. The meaning exists in the code, it just isn't in the names. Calls such as Next_Planets(4, 100) tell a reader nothing at the call site either.

I'll rename the parameters to strike_Force, reward_Tier and shown_Percent. I'll update every use inside the bodies and rewrite the doc comment to refer to the new names. I considered adding named constants for the tiers or an enum instead of the int. That would touch the signatures and every caller, and those are probably spread across other scripts. Keeping the parameter types and order unchanged means no caller needs editing. The snake-ish casing follows the existing field style, such as force_Clrack and planet_Number_Destroy.

The boss class has the same pair of methods with the same single-letter names, so it gets the identical rename to keep the two readable side by side. Other scripts may call these methods. Since C# callers pass arguments by position, nothing breaks unless someone uses named arguments like `a:`, and that is worth a quick search. Behaviour is unchanged: the increment still happens before the switch, and the (int) cast still truncates. A test, if any, would only need to confirm that a given tier and percent still produce the same phantram_Int and the same planet_Number_Destroy count as before.